TagRepository's deletion and duplicate-name behaviour has no test. Two things are unchecked: that deleting a tag also removes its stored values, so none are left orphaned, and that saving a second tag under an existing name is refused with "Tag já existe!". A regression in either would go unnoticed.

I am adding one repository test inside a Work fixture that covers two behaviours. First, I save a tag that has a single value, "2024/25", and no associations. I delete it with ExcluiTag and check that the ValorDeTagEntity table has no rows left with that IdTag. I am only asserting the cascade here. I am not assuming how ExcluiTag does it internally; that still needs a look if the assertion fails. Second, I save a tag named "ZZ Safra", then save another with the same name, and expect an Exception whose message is exactly "Tag já existe!".

A small local helper builds each TagDTO so the two cases share the same shape. I use distinct names for the deleted tag and the duplicate pair, so the duplicate check can't be affected by the deleted tag. The "ZZ" prefix keeps these rows apart from seeded data. I do this in a test rather than changing production code, much like the neighbouring tests that pin refusal messages.